The tests should run the agent's real scheduled entry point, ESA.QueryAndTransfer. Today they copy its per-rule export loop instead. Calling the real method fails on Mono, where WPF is missing, because that method builds the settings dialog inline when the configuration is absent. The method needs to be callable there without pulling in WPF.

QueryAndTransfer loads the configuration. If it is missing, it logs a warning and then creates a SourceDSForm and calls ShowDialog right inside its body. When the JIT compiles QueryAndTransfer, it has to resolve SourceDSForm. Under Mono without WPF that probably fails before any of the method runs, even when the configuration is present and the branch is never taken. So the tests can't call the real method and instead copy the loop from ExecuteQueryRules, which can drift from what the agent actually does.

I'll move the dialog into its own small method and mark it NoInlining. That way the WPF type is only resolved if that branch actually runs. Without NoInlining, the JIT could inline the body back into QueryAndTransfer and bring the problem back. I'm not using reflection or a conditional build because they hide the call and change production behaviour.

The test should write its configuration and rules into the executable's folder, point MQCEN_LOG at a temporary file, run ESA, and check the output and the log. It also has to delete those files afterwards so the next run doesn't pick them up.